Raid rooms do not start a battle today. A raid room shows its header the way a friend room does, but once its players are ready nothing happens: no one is seated, no battle settings are posted, and no battle is registered with the server. The raid ticket is never spent. Raid rooms should start the same way friend rooms do. The room waits until it is full and everyone is ready. The boss takes a seat of its own, and the battle is registered as a raid so that starting it uses up the ticket.

Right now PlayerCount just returns QuestData.PlayerCount, and ApiTaskStartFriendBattle only handles the friend case. The master waits until the room is full and everyone is ready. It then calls ChangePasscodeForFriendBattleStart and DetermineBattlePlayers with DummyNpcIdList, and returns a BattleMultiStartTask. The scene code only moves a room into WaitingFriendBattle when RoomMode is Friend, so a raid room never gets to the start. Once I change that, a raid needs three things. Its seat count has to include the boss. The passcode change has to mark it as a raid. And the server request has to go through BattleRaidStart, which spends the ticket, rather than BattleMultiStart.

I'd rather reuse the friend flow than write a separate raid one, because readiness, seating and settings sync are the same in both. Branching on RoomMode == RaidMatching for the passcode call and passing an isRaid flag into BattleMultiStartTask keeps that one path. The flag defaults to false so existing callers don't change. For seats, I'll count the boss in PlayerCount by BattleMode: TwoPlayersRaid gives 3 and ThreePlayersRaid gives 4. Everything else still uses QuestData.PlayerCount, and a null QuestData still gives 0. I'm assuming "room is full" and DetermineBattlePlayers read PlayerCount, so the boss's seat gets filled from DummyNpcIdList. I still need to check that it ends up in the last seat.

Other changes go with this. The scene state switch has to go to WaitingFriendBattle for raids too. ChangePasscodeForRaidBattleStart has to exist on the room. The task has to pick BattleRaidStart and tell it whether the local player is master. A test should check the seat counts for both raid modes and for a non-raid quest. It should also check that a raid room calls the raid passcode change and builds a raid task, while a friend room keeps the old behaviour.